UI tests on the STA test thread that open forms which raise modal messages or dialogs currently stall, because nothing answers those windows. One test has its own private timer that closes them. New tests for the soggetti features also need modal windows handled, sometimes by pressing a specific button such as Save in a save dialog rather than just closing. This handling should be available to every test without being copied.

One test builds its own System.Windows.Forms.Timer at a 200 ms interval. On each tick it collects Application.OpenForms that are Modal and do not need InvokeRequired, and closes them. Nothing else in the ThreadUI helper, next to Esegui, deals with modal windows. So any other test that triggers a MessageBox or dialog on the UI thread would block waiting for input. The new "Incolla da Excel" test shows a message on a malformed row. The "Export per Geco" test opens a save dialog where Save has to be clicked, not the window closed.

I'll move the timer into a static helper on ThreadUI. It takes an optional Action<Form>, falls back to closing, starts the timer and returns it, so callers can dispose it with a using. The existing test then calls it with no arguments, and its System.Windows.Forms using goes away. I'm keeping the Modal && !InvokeRequired filter as it is. Tests should confirm that the default closes messages and that a custom responder can press Save.